The bin list screen picks the wrong bin. Tapping a row and tapping the row's accessory button disagree about which bin a row stands for. Rows in the off-loaded section are mapped to a fixed offset of one, not to where the off-loaded bins actually start, so any row beyond the first few opens the wrong bin. The on-board and off-loaded counts should also line up with the rows the table shows. A scanned unknown serial should open the add editor on a temporary bin for that serial. Drivers need the editor to open on the bin they touched.

Right now the accessory-button handler and `RowSelected` each do their own index arithmetic into `Session.Bins.ItemsArray`. The accessory handler tests `indexPath.Section != 0`: it uses the plain row for any section other than 0 and adds one in section 0. That is the reverse of its own comment. `RowSelected` tests `Section == (int)Sections.BinsOnBoard`: it uses the plain row there and adds one elsewhere. So the two paths already disagree. Even where they agree, a "+1" offset is only right when exactly one bin is on board. The button titles count bins through a property named `OnBoard`, while the rest of the model now speaks of `IsOnBoard`.

The root cause is that the row-to-bin mapping lives in two places and neither reflects how `Bins` is laid out. `Session.RenderBinsFromMovements` fills `Bins` with the on-board bins first and the off-loaded ones after. So the off-loaded row N is at the number of on-board bins plus N. I'll put that rule in one private `BinAt(indexPath)` on the table source and have both the accessory handler and `RowSelected` call it. That way they can't drift apart again. I'd rather not compute the offset in each caller; duplication is what caused this.

The table needs its section and row counts and its cells to come from the same rule. I'll add `NumberOfSections` returning `Sections.SectionCount`. `RowsInSection` counts the bins whose `IsOnBoard` matches whether the section is `BinsOnBoard`. `GetCell` goes through `BinAt` and shows the serial number as the title and the bin type id as the detail, reusing cells by a fixed identifier. The layout code that sets "Bin on Board (n)" and "Bin off Board (n)" switches to `IsOnBoard` as well, so the titles match the row counts.

For scanning, I need two small entry points. The first is for an unknown serial: it adds the temporary bin to `Session.Bins` and opens the add editor. The second is for a known bin: it opens `ShowBinItemEditor` in `MovingBin` mode. `ShowAddBinItemEditor` currently hands the editor only a serial number, so the editor has no bin to fill in. I'll have it look up a temp bin in `Bins` with that serial, or fall back to `BinItem.Create`. A repeated scan then reuses the same temp bin instead of creating a second one. The scan handling that calls these two entry points still needs a look so that it is wired to them.

The main edge case is ordering. `BinAt` is only correct while every on-board bin comes before every off-loaded one in `Bins`. Temp bins are appended after a render. A temp bin has no movements, so `IsOnBoard` is probably false for it. It then falls at the end of the off-loaded range, where the offset still holds. I should confirm that `IsOnBoard` really is false for a bin with no movements. If it isn't, a temp bin would break the split. An empty list gives zero rows in both sections, and `BinAt` is never reached in that case.

A test should build a session with one bin on board and no off-loaded bins, and lay out the list. It should check these things:
- The on-board button title reads "Bin on Board (1)".
- Section 0 row 0 shows the bin's serial.
- Section 1 has no rows.
- Selecting that row pushes a `RecordEditorViewController` whose text field carries the serial.
- Saving pops back to the list and records a second movement with an id and the expected location.
- The bin is still found on board by serial number.

A case with several bins on board and one off-loaded row would also pin down the offset directly.